The map page's code-behind is hard to read because many names do not match what they hold. The colour helper calls the alpha value "Red" and shifts the channel names by one. The reservation variable reads as a yes/no flag but holds a device Id. The base64 image argument is called a path. A loop variable, a feature string and a magic device-type number are also unclear, and an unused exception variable raises a warning. I want the names to say what they mean, without changing any behaviour of markers, popups, area colours or booking buttons.

The most confusing spot is HtmlConvertToColor. It takes a string like "#RRGGBB" and a decimal transparency fraction. It stores the scaled transparency in a variable named Red, and the three hex pairs in Green, Blue and Alpha. It then calls Color.FromArgb(Red, Green, Blue, Alpha) and sets retColor.A = Red again. Traced by position, the value passed as alpha is the scaled transparency, then red, green and blue from the hex pairs. So the output is correct, but every name is off by one, and the second write to A only repeats what FromArgb already did. The existing comment says so too.

I'll rename the parameters to rgb and transparency and the locals to alpha, red, green and blue, build the colour with a single Color.FromArgb(alpha, red, green, blue), and drop the redundant assignment. The argument order and the MidpointRounding.AwayFromZero rounding stay the same, so 0.5 still gives 128. A string shorter than seven characters still throws from Substring, as the doc comment warns. Rewriting the parser more fully, for example to accept strings without the leading "#", would change behaviour, so I'm not doing that here.

The other changes are renames with the same reasoning. isReservered holds either ReservationDevice.Id or UsingDevice.Id, or 0 when there is neither, and is compared with device.Id. It becomes reservedDeviceId. typeFeatureString holds the DeviceTypeTranslated attribute passed to ShowPopup, so it becomes deviceTypeTranslated. The loop variable lst in GetMapFeatures iterates over areas, so it becomes area. CreateBitmapStyle's embeddedResourcePath and GetBitmapIdForEmbeddedResource's imagePath both receive base64 data that goes into Convert.FromBase64String, so both become imageBase64. With the name now saying it is base64, the doc sentence explaining that the argument is not a path can go, and only the FormatException note stays. I'll leave the method name GetBitmapIdForEmbeddedResource alone for now, since renaming it touches more call sites than this cleanup needs.

The switch on device.DeviceTypeId uses a bare case 2 to pick ScooterLogo2.png. I want it to name the value with the existing Tools.Enums.DeviceTypeLogo enum, cast to int. This only keeps behaviour if DeviceTypeLogo.White really has the value 2, so I need to check the enum definition before relying on it. If it doesn't, the white scooter logo would quietly stop showing. The empty catch around the central-feature lookup declares ex and never uses it. Changing it to catch (Exception) removes the compiler warning without changing which exceptions are swallowed.

None of these renames are public, since the methods are private and the variables are local. The compiler should catch any reference I miss, and probably nothing outside this page is affected. Still, I'll search for the old parameter names in case named arguments are used anywhere.

For tests, HtmlConvertToColor is the one worth pinning down. "#FF8000" with transparency 0.5 should give A=128, R=255, G=128, B=0. Transparency 1 should give A=255. A short string should still throw. For the switch, a device whose DeviceTypeId is 2 should still get ScooterLogo2.png. For the booking button, the text should be Details when the tapped device's Id matches the reserved or in-use device, and Book Now otherwise.